In the simulated SPBM replication test environment, a replication group can be failed over and then reversed, but not failed over again after the reverse. Failing the reversed pair back to the original site should work: the device moves back, and the group states swap. Without this, round-trip disaster-recovery scripts cannot be exercised in tests.

Right now, failing over rg-web-target moves vvol-web-01 to fd-site-b and leaves rg-web as RemoteFailedOver and rg-web-target as FailedOver. Start-SpbmReplicationReverse then makes rg-web the Target and rg-web-target the Source. The simulation probably only allows a failover when the group starts in its original target role, so a second failover on rg-web, which is now the target, is rejected or does nothing. I want the failover logic to depend on the group's current role after a reverse, not on its original configuration. Once I fix that, the same code path handles both directions without a special case for the return trip.

The test should run Start-SpbmReplicationFailover against rg-web after the reverse. It should check that the device name gains @fd-site-a after the existing @fd-site-b, giving vvol-web-01@fd-site-b@fd-site-a, and that rg-web ends up FailedOver and rg-web-target RemoteFailedOver. Because the suffix keeps growing, the simulation seems to record location by appending to the name. I should check that other tests don't depend on that name format.